In the T2CIF calculations, the five routines that strip spaces from the S52 part-1200 values read the value from the right place but write the stripped result to a placeholder target ("P", "E") instead of back to the field they read. As a result, a value such as "12 34" is never stored as "1234" on the S52_1 form, and the cleaned value is lost. Each routine should write its result back to its own field, S52Part1200_1 through S52Part1200_5, for the current multiple.

Each of the five routines reads a value with GetRelatedValueStr from the S52_1 form for one of S52Part1200_1 to S52Part1200_5. It removes spaces with StripChar(" ", ...) and then calls Context.Assign with the form "P", field "E", the current multiple and the stripped string. The comment above the first routine says a spaced entry should become "1234". That only holds if the result goes back to the field it came from. "P"/"E" is unclear as a target and looks like template filler that never got replaced. So the stripped value lands somewhere unrelated, or nowhere useful, and the source field keeps its spaces.

The fix is to make each Assign target the same form and field pair that its GetRelatedValueStr reads, keeping CurrentMultiple() as the index. I could add a shared helper that takes the field name, but the routines are separate calculation entry points that each already name their field. The smallest correct change is to point each one at its own field. This also keeps the read-modify-write on one field, so a later run on an already stripped value changes nothing. An empty or space-only value strips to an empty string and is written back as that. Whether an empty assignment clears the field as intended is worth a quick look in how Assign handles it. I should also check that nothing else reads "P"/"E" expecting these values.

A test should put a spaced value into each of the five fields on a given multiple. It should run the matching calculation and check that the same field on the same multiple now holds the value with no spaces. It should also check that other multiples and the other four fields are left alone.